When a player taps their own row on the world rank board, the profile card opens but does not show their real stats. The best money, best single win, win count, loss count and win rate that the server sends at login are not kept on the client. The own card should show these values, the same way other players' cards do.

The login handler copies nickname, coin balance, level, interface URL and the login and register awards from the login reply into the player info. It does not read maxmoney, maxwmoney, wintimes or losetimes, so nothing on the client holds them. When the player opens their own card, the profile has nothing real to show for bests and rounds. I want to read those four fields at login with the same Convert calls used for level: Int64 for the two money values and UInt32 for the counters, which means the player info type needs matching members. Fetching a profile for the player's own uid could also work, but the login reply already carries the data, and the own card probably reads from local player info. Whoever fills the card from local data still needs checking so it uses these fields. The rate must not divide by zero when there are no rounds, and that also needs a look.

The test builds on the existing rank test. It hides the open profile, switches to the world tab, and finds the row whose RankNode uid is Me. It clicks that row and compares the name with "Player10001" and the five stat labels with the server's profiles entry. Money values go through PlayerDataUtil.MoneyFormats. The rate is the integer percentage wintimes*100/(wins+losses).